The private helper CheckProcessDeath in the job log storage base class names its incoming task parameter `obj`. That tells a reader nothing about what the value is. Give it a name that says it is the pending job entry. Behaviour must not change.

CheckProcessDeath takes a Task<JobEntry> and reads its Result. If the entry has no EndDate and its LastUpdate is older than the timeout taken from Settings.Default.JobUpdateTimeout, it calls SetJobDeath. The parameter is called `obj`, which is the kind of placeholder name that hides intent. Someone reading `obj.Result` has to look back at the signature to learn it is a job entry. I'll rename it to `jobEntryTask`, which says what it is and that it is still a task. This fits the other placeholder renames going in alongside it, such as `str`, `b`, `ex`, `suf` and `q`.

This is a pure rename inside a private method. The type, the `.Result` access, the timeout comparison and the SetJobDeath call all stay as they are. Callers probably pass the argument by position, but I should check that nothing passes it by name. Because nothing observable changes, there is no new behaviour to test. The existing tests for death detection should still pass as they are.